The quote module looks up its auto-analysis configuration by passing the literal id 100860068 to GetQuoteConfigByMdId in many places across many files. Changing or checking that id means hunting down every copy. Every lookup should read the same single, named source so the copies cannot drift apart.

Right now this file reads the quote configuration with XLBJDUtils.GetQuoteConfigByMdId(100860068) just before checking ProjectNameSuffixField == "Y". That decides whether project-related information is re-inserted when the project name changes. The same literal is repeated across the module. It feeds checks of AutoConfirmTaskId, AutoFieldDictionary, AutoDictType, AutoDictMonth, CustomerLevelLimit and other settings. Nothing ties these copies together, and a typo in one of them would silently load a different configuration.

I'll refer to the id through a shared constant on ZDFXPZHelper, ZDFX_MDID, and replace every literal with it in the same pass, including the other files in the module. I'm not wrapping the lookup in a new helper method, because callers read different fields and some call it several times. Keeping the call unchanged keeps each edit mechanical. The constant must hold exactly 100860068 so behaviour stays the same. A test should check that ZDFX_MDID equals 100860068 and that a search of the module finds no literal 100860068 left.